When one of our model objects is rebuilt from serialized data, its property setters fire and every field that gets a value is marked as modified. A freshly deserialized object therefore looks as if the caller had edited those fields. Any later save that relies on the modified flags can then write columns nobody touched. Deserializing an object should not count as editing it. A field should be marked as modified only when code assigns it a new value after the object exists. The same problem and fix apply across the other model classes that use this pattern.

Each property in this model keeps a private backing field and a companion `_Modify_` flag. Setters such as `SERVERPART_ID`, `SERVERPARTCODE`, `SHOPNAME`, `OPERATE_DATE`, `STAFF_ID` and `STAFF_NAME` compare the incoming value with the stored one, and on a difference they store it and set the flag to true. The flag is probably how the persistence layer decides which columns to include in an update. The setters have no idea who is calling them. A serializer that works through properties looks, to them, exactly like application code assigning values. The setters don't check the old value against anything meaningful either: a fresh instance holds defaults, so nearly every populated field comes out of deserialization flagged.

The setters need a way to tell "being rebuilt" apart from "being edited". The serialization callbacks provide it. A method marked `[OnDeserializing]` runs before any member is set, and one marked `[OnDeserialized]` runs after all of them. I'll add a private `_Deserializing` field, turn it on in the first callback and off in the second. Each setter still stores the value, but only raises its `_Modify_` flag when `_Deserializing` is false. A serializer that skips constructors still leaves a bool field at false, so an object built normally in code never sees the guard as true.

Clearing every flag in `OnDeserialized` would be simpler, but I'm rejecting it. The flag properties such as `Modify_AUDITTASKS_DESC` have public getters and setters, so they are probably serialized alongside the values. A client that marks specific fields as changed and sends the object across would lose that information if I wiped the flags afterwards. With the guard, whatever flags arrive in the payload are kept, and the value setters simply stop adding their own. Property order during deserialization no longer matters either.

There are edge cases. If deserialization throws partway, `OnDeserialized` never runs and `_Deserializing` stays true. The half-built object is normally discarded, so I accept that. After deserialization, assigning a different value must set the flag as before, and assigning an equal value must still leave it alone. I need to confirm the file imports `System.Runtime.Serialization` for the attributes and `StreamingContext`. Setters I'm not touching in this pass, including `AUDITTASKS_DESC` and those in the middle of the class, still need a look to check they follow the same pattern. The model classes in the Running and Storage namespaces need the same guard. Any of them that only changes setters still needs its own `_Deserializing` field and the two callbacks, or it won't compile.

A test should serialize an instance with populated fields and all flags false, deserialize it, and assert that every `Modify_` flag is still false while the values round-trip. A second case should send an object with one flag set and check that only that flag comes back true. A third should assign a new value after deserialization and check that the matching flag flips, which shows the guard was released.